The preferences window has no working Audio tab. Users can't pick the monitor or main output device, can't set how many buses there are or the per-channel delay on the main output, and can't turn on SDI/NDI audio. These choices should be saved with the display settings so they come back after a restart.

I need a model for the audio settings: the bus count, whether the monitor listens on the mains, whether the main device is disabled, whether SDI/NDI output is active, and three destinations. Each destination keeps its device by ID, not by object, so it can be serialized and then found again among the machine's devices. The ID-backed AudioDevice property and the Name property are ignored for JSON. Each destination has a routing whose channel set is stereo by default, and each channel carries a TimeSlice delay. The setup object hangs off Display, so Display.Settings.UpdateSettingsFile persists it.

The view model drives this model. Picking an inspector device has to clear MonitorOnMains and show the device name. Choosing no main device sets DisableMainOutputDevice, and MainDelay writes the delay onto the main routing's channels. Going back to monitor-on-mains should show "Listen on main output". The test should pin the round trip: bus count 8, monitor device ID "wasapi-default", SDI/NDI active, and a 0.5s delay on channel index 1 after a reload. Device enumeration probably needs a fake with a single "Speakers" device in tests.